Building the bar-request extension from a cached study can throw a NullReferenceException. This happens when the cache has a time series but its buy or sell volume series is missing. The extension should still be built in that case, with the bar date left unset instead of crashing.

Right now the code checks that dbStudyCache.TimeSeries is non-null. It then reads BuyVolumeSeries.Count and compares it with SellVolumeSeries.Count, and never checks either volume series for null. A cache entry that holds times but no volume data will throw on the Count access. The fields set before this check (BarWidthType, BarWidthVal, LastTimeUpdate) are fine. The failure only hits the BarDateTime lookup. The simplest fix is to add null checks for both volume series to the existing condition, ahead of the Count comparisons. Short-circuit evaluation then never dereferences a null series. If the guard fails, BarDateTime keeps whatever value it had, which already happens when the counts differ or are zero.

The guard still does not check that TimeSeries has at least BuyVolumeSeries.Count entries. The indexer could still go out of range, and that probably deserves a separate look. Tests should cover two cases. If BuyVolumeSeries or SellVolumeSeries is null, there is no exception and BarDateTime is not set. If both series are non-null with equal, non-zero counts, BarDateTime equals TimeSeries at index Count - 1.